The UI test suite for the configuration tool leaves three user workflows untested, so regressions in them would go unnoticed. First, running a rediscovery from the main window should act on the battery-powered device, clear its discovery flag and fetch its routing table, without touching the other device. Second, a device moved to the wastebasket should disappear from the diagnostic device list and come back when it is restored from the basket. Third, dropping a device onto a topology node in the tree should place the device's parts at that location.

The existing tests drive the application through ProgramFixture helpers, moDevice lookups and ModalAnswer, which answers any modal dialog. Rediscovery, ignoring and restoring devices, and drag-and-drop in the tree have no coverage yet. I want three more [Fact] tests next to the existing ones, such as ValueOutsideItsRangeIsRefused, and I don't need to touch production code.

For rediscovery I call mDoRediscovery on poMain through gInvoke. ModalAnswer answers Yes to every confirmation but returns None for frmHandler, so the handler window runs without being dismissed. After it finishes, device "4" should report pbHandlerExecuted and should no longer have the DeviceModeFlags.DiscoverDevice flag. CZWaveCommonHandler.gbGetRoutingTable(5, 3) should be true. Device "2" must not have pbHandlerPerform set, because only the battery device is meant to be touched. That last check catches a rediscovery that runs on every device.

For the wastebasket, the device view is a private static field foDeviceView on CZWaveCommonHandler, so I read it through reflection. The dialog handling is the same as before, with frmZWVHandler as the exception. I call gIgnoreDevice, then check pbIgnore and that DiagnosticData.poDiagDevices no longer contains the sensor. Then I show the basket, select only the list item whose Tag is the sensor, and invoke miDeviceRestoreIgnore_Click. I hide the basket again before the asserts so a failure doesn't leave it open for later tests. The ignore flag must be cleared and the device must be back in the diagnostic list. Checking both sides of the round trip is the part that matters.

For drag-and-drop I expand treeData, put device "2" in a DeviceList, and work out a screen point two pixels inside the first grandchild node. I fire OnDragDrop through goCall with a Move effect, answering Yes to any prompts. The check is that the "out" part's psLogicalLocation becomes b0000000-0000-0000-0000-000000000002. That identifier probably belongs to the node being dropped on in the fixture data, which I still need to confirm. Computing the point from the node bounds, not using fixed coordinates, keeps the test independent of window layout. It does depend on the tree being fully expanded first.